Date columns in the grids that hold MySQL dates (for example observations and annual re-inscriptions) display month-first, whatever the culture. The rest of the application writes dates day/month/year. These grid dates should show day-first too, so users don't misread them.

The connection allows zero dates, so date columns come back as MySqlDateTime instead of Date. A DataGridView formats a cell through the value type's TypeConverter. For MySqlDateTime, that produces MySql.Data's own text, which is month-first regardless of culture. FechaMyAFecha in this module already writes day-first. I could convert every date column to Date in each query or form. That would touch many places and breaks on zero dates. Instead I'll register a TypeConverter for MySqlDateTime once, in FPrincipal.Inicio, through TypeDescriptor.AddAttributes. Its ConvertTo returns Day, Month and Year as dd/MM/yyyy, and the cell value itself stays a MySqlDateTime.

For a zero date, ConvertTo would give 00/00/0000. Whether that is acceptable still needs checking. The tests should check FormattedValue, not Value. One sets an observation date to 2025-03-10 and expects "10/03/2025". The other inserts re-inscriptions on fixed dates, 10 and 11 March 2025, so day and month are distinguishable.